The SQL endpoint adapter bundles two vendor client libraries that we no longer want to ship: the Oracle managed provider and the current MySQL client. MySQL should run on a different ADO.NET provider that we ship ourselves. Oracle should keep working wherever its provider is installed and registered on the machine, without us shipping it. The shared configuration types have also been updated. The choice between building a connection string from separate fields and using the user's own string must now follow the Standard configuration type for SQL Server, Jet/OLE DB, MySQL and Oracle alike.

Today each connection factory method in this class reads its parameters and builds a connection string from separate fields when configurationType equals ConnectionConfigurationType.Advanced. Otherwise it calls ReplacePasswordPlaceHolder on the user's custom string. It then wraps a provider factory in a ConnectionCreator. For MySQL that factory is MySqlClientFactory.Instance from MySql.Data.MySqlClient. For Oracle it is OracleClientFactory.Instance from Oracle.ManagedDataAccess.Client. Both are compile-time references, so both assemblies have to ship with the adapter.

For MySQL I am switching to MySqlConnector and its MySqlConnectorFactory.Instance. The parameter style stays the same: named placeholders with the "@" prefix. Another file in the adapter also imports the old MySQL namespace and moves to MySqlConnector along with this one. I also need to check that what BuildMysqlConnectionString produces is understood by MySqlConnector. The basic server, port, database, user, password and timeout keywords should be fine, but I want to be sure nothing MySql.Data-specific is emitted.

Oracle is different, because we do not want to ship its provider at all. I considered keeping the typed reference and just not copying the assembly. That would fail when the type loads instead of at the point of use. So I resolve the factory at runtime through DbProviderFactories.GetFactory with the invariant name "Oracle.ManagedDataAccess.Client", and leave a short comment explaining why. The edge case is a machine where the provider is not registered. GetFactory then probably throws when the Oracle connection creator is built. I need to check that callers turn this into a readable error rather than an unhandled crash. Where the provider registration lives depends on the runtime, and that also needs a look. The ":" parameter prefix is unchanged.

The configuration-type test moves from Advanced to Standard in all four methods. The shared types have changed: in the parameter descriptions, IntegerType, StringType and EnumType become UseConverter, String and PredefinedValues. So the value that now means "build from fields" is Standard. The comment above the SQL Server branch still says "Advanced builds the string from separate fields". Since it now contradicts the code, it should be reworded. I also need to look at whatever else reads ConnectionConfigurationType, such as the UI that chooses which fields to show, so everything agrees on which value means the custom string.

Tests should confirm that, for each database kind, Standard produces the builder's string and the other value produces the custom string with its password placeholder replaced. They should check that the MySQL creator uses the MySqlConnector factory with "@" parameters. They should also check that an Oracle creator with no registered provider fails in a predictable, reportable way, and uses ":" parameters when the provider is present.